In the view model that moves running games to another table, the local variable holding the destination table is called `old_Table`, even though it is the table being moved to. A comment has to explain that it is really the target. This misleads anyone reading or changing the serial-port timer code, and it is easy to send a command to the wrong table by mistake. The name should say what the variable holds, with no comment needed to undo it. Behaviour must not change: the timer and on/off commands still go to the same table ids as now.

The command first looks up a table with `Tables.Where(c => c.Id == Selected_Table_Item.Id).SingleOrDefault()` and stores it in `old_Table`. `Selected_Table_Item` is the table the user picked as the destination, so `old_Table` holds the new table. Later, for each running game, the code sends two commands to `Serial_Port`, each after a one-second pause. The first is a "W" with the elapsed time string and the second is an "S" start. Both are addressed by that table's `Id`, with a "0" prefix when the id is `<= 9`. The `Serial_Port_On_Off` branch uses the same `Id <= 9` check. A comment currently says "old_Table is the target table", which shows the name itself is the problem.

I will rename it to `New_Table` everywhere in the block and cut the comment down to what the code does: it sends elapsed time and start to the new table's timer. I am not moving the lookup or replacing it with `Selected_Table_Item.Id` directly. That would be a logic change, and this should stay a pure rename so the bytes on both ports stay the same. The other view models are getting the same kind of cleanup, replacing throwaway names like `te`, `F` and `xx`, so this fits that pass.

Edge cases stay as they are. A null `Selected_Table_Item` still throws, and the existing comment says the outer catch reports it. A `SingleOrDefault` miss would still fail when `.Id` is read. Any test should check that a move sends "*0" plus the id plus "W…#" and then "S#" for ids of 9 or less, and "*" plus the id for larger ids. Both commands must go to the destination table, matching what the code sends today.